The browse table for SWW_G01 and its matching form each spell out separately which fields to read from a row and what a new row holds. The two lists can drift apart, leaving the form and the rows showing different values. They should come from one place.

Today the browse table's ReadRecord reads the identity, NR_wiersz and SWW into tableSWW_G01. BlankRecord zeroes NR_wiersz.Il_poz_raport and empties SWW.SWW. The form's DataInitialize repeats both lists inline. It also checks create mode and row existence itself. If a field gets added to one copy and not the other, the form and the grid disagree without any error.

I'm moving the read and the blanking into public static helpers on the browse table. Each takes the buffer as a parameter, so the form can pass its own tableSWW_G01 instead of reaching into the browse table's instance. The instance ReadRecord and BlankRecord then just delegate to them. The form moves to ResetIdentity, ReadRecord and BlankRecord overrides that call the same helpers. The row-existence and create-mode checks it used to do inline presumably move into the shared base, and I still need to confirm that base covers the same cases. The same pattern applies to Opis_G01, SJemi and ROB_Symbol.

A test should pin down that reading a row through the form and through the browse table fills identical values. It should also confirm that a new row gets Il_poz_raport 0 and an empty SWW.